The steel design check that rescales the reference stress for non-default unit systems still reads StressFactor from the MaterialTable entries. The rest of the code is to read SectionModulus for this ratio. This check should match, so it builds and converts stresses consistently.

When unitIndex differs from BinaryResources.GetInt(3), this routine multiplies stressRef by the ratio of two MaterialTable entries' StressFactor values. The entry at BinaryResources.GetInt(0) is divided by the entry at unitIndex minus GetInt(0). Elsewhere, the same ratio is being switched to SectionModulus: the epsilon calculations in SteelDesignChecks and the fc, Fy and Ec scaling in ShearDesign. EarthPressure likewise moves from CohesionFactor to CohesionCoefficient. If StressFactor goes away or stops being the member that carries this factor, this line either fails to compile or drifts from the rest.

I only swap the member name on both sides of the ratio. The indices, the guard condition, and the momentScale and designStress assignments stay exactly as they are. SectionModulus probably holds the same per-unit-system stress factor, but I still need to check the MaterialTable definition to confirm that. I also need a project-wide search for any other remaining StressFactor uses. A test should check that stressRef for each non-default unit system equals its previous value.